When custom functions are listed, each entry should carry the names of the interfaces its type implements and also its declared arguments. Today the arguments member is not set as its own property next to the interface names, so callers cannot rely on the arguments.

In the loop that builds a CustomFunctionDTO for each matching type, the object initializer sets ImplementedInterfaces with an unparenthesised query, From x In lSearchedType.GetInterfaces Select x.Name, and then continues with a comma and .CustomFunctionArguments = lArgumentsAttribute?.Arguments. A VB Select clause accepts several comma-separated items, so the compiler reads that comma as continuing the Select rather than ending the query. The arguments assignment is then taken as a second projection item instead of a member of the DTO. Depending on how it is resolved, this either fails to compile or leaves the DTO's arguments unset.

The smallest fix is to wrap the query in parentheses so it ends clearly before the next initializer member. This keeps the query syntax already used, rather than rewriting it as GetInterfaces().Select(...). Moving CustomFunctionArguments ahead of the query would also work, but it would break again if someone reordered the members. ShortDescription and CustomFunctionType are set before the query, so they are probably not affected. A test should check that a listed function with an arguments attribute returns those Arguments, and that ImplementedInterfaces is a plain sequence of interface names. A type with no arguments attribute should give Nothing for the arguments.